Lookup button-edit controls across the forms are configured with a jumble of ad hoc LocalDataType values. In this form the expense subject-type and expense-name pickers use "_CONFIG"-suffixed names. Each picker should name the table whose rows it shows, so configuration is consistent and predictable everywhere.

Here the subject-type picker, cub_SUBJECT_TYPE, is filled from ds_Subject. The expense-name picker, cub_EXPENSE_NAME, is filled from a dataset loaded later. Both call SetButtonEditConfig with a LocalDataType value ending in _CONFIG. Other forms pass values like SQLITE, SQLite, Sqlite, LocalQAD, QuerySite, Net, Select, 分部 or nothing at all. They often load the same TAB_SITE rows and still end up with different keys. The cause is probably that the enum grew one value per call site, with no rule behind it. The fix is to key every call on the table it binds: TAB_SITE, TAB_CLASS, TAB_PROVINCE, TAB_EMPLOYEE, TAB_DESTINATION. For this form that means TAB_EXPENSE_SUBJECT_TYPE and TAB_EXPENSE.

I am not adding more special-case values. Renaming enum members does mean every caller must switch, so old members like EXPENSE_SUBJECT_TYPE_CONFIG and TAB_EXPENSE_CONFIG get removed or redefined in the enum. Some forms end up with unused using directives, which I drop. I still need to check that SetButtonEditConfig maps each new key to the right display and value columns. A test should bind each picker and confirm the expected columns and selection still appear.